The export routines in the database class each repeat the same boilerplate. ExportAdditionalInfo, ExportAwards, ExportAliases, ExportExchangeRates and ExportTranslation each wrap "open a query, write the rows to a file" in an identical try/catch that reports "Error exporting {0}". Every copy is a place where the error handling can drift or be forgotten in the next export someone adds. I want these exports to share one path for running the query, writing the file and reporting a failure. The output files, the optional name filters and the error reporting should stay exactly as they are now.

Today every one of these public Export methods has its own Try block. The body builds an SQL string and calls OpenRecordSet, passing a parameter value when there is a ? placeholder. It hands the result to WriteRecords with a root and item element name. The Catch calls RaiseEventError(ex, "Error exporting {0}", FileName). ExportAdditionalInfo and ExportAwards branch on whether the name argument is empty. The empty case adds a broader ORDER BY. The other case adds "WHERE InfoName = ?" or "WHERE Award = ?" and binds the argument. The aliases, exchange rates and translation exports are a single call each.

Nothing is broken. The problem is duplication: five copies of the same try, write, catch shape. The other files in this round already do the same kind of folding. The XML imports now run through one frame that takes the per-file work as a delegate. So pulling the shared export frame into one private helper fits the direction of the code.

I plan a private ExportRecords(FileName, RootName, ItemName, SQL, ParamArray Values()). It calls WriteRecords(FileName, RootName, ItemName, OpenRecordSet(SQL, Values)) inside the same Try/Catch and raises the same error text. I considered passing an already opened recordset in, but then the query itself would run outside the Try. A failing SELECT would escape as an exception instead of being reported, which changes behaviour. Taking the SQL and the values keeps OpenRecordSet inside the guarded region, just as it is now. I also considered a delegate-based frame like the import one. That is overkill here, because every export is simply "one query, one file".

The ParamArray needs care. OpenRecordSet probably already takes a ParamArray of values, since the existing calls pass either nothing or one string after the SQL. Forwarding Values as an array should bind it as the full parameter list rather than as one nested element. I still need to confirm OpenRecordSet's signature is ParamArray Values() As Object so the pass-through behaves as expected. With no values, VB hands an empty array, which should match the current no-argument calls. The branch in ExportAdditionalInfo and ExportAwards stays in the public methods, so the empty-name versus named-filter logic and the ORDER BY clauses remain unchanged. ExportSQLQueries does not follow this pattern, because it takes a queries object, so it stays as it is.

The public signatures do not change, so callers are unaffected. No other file should need edits for this. I'll add a short doc comment on the helper saying that it binds Values to the ? placeholders and reports failures.

A test should pin down behaviour, not structure. Export each table to a .csv or XML file and compare the rows and their order against what the database holds. Export AdditionalInfo and Awards both with an empty name and with a specific name, and check that only matching rows appear. Finally, force a failure, such as an unwritable path or a missing table. The call should not throw, and the error event should fire with "Error exporting" and the file name.